The HTTP send path in the bridge's control lifecycle repeats the same bare 15000 millisecond timeout in several places. It is used both while waiting for response headers and while checking the budget and opening the body stream afterwards. Nothing in the code says which wait each number belongs to, so the connect and read limits cannot be told apart, reviewed, or tuned separately. Each limit should be defined once, under a name that says which phase it governs. The rest of the bridge is getting the same cleanup for its numeric limits.

Right now the send path uses the literal 15000 five times. It is passed to `budget.Remaining` for the linked `CancelAfter` and to `budget.Wait` on the `observed` continuation while headers arrive. After the response is retained it appears twice more as `budget.Remaining(15000)` with the result discarded, which probably works as a deadline check against the overall budget. It is used a last time in `budget.Wait` on `ReadAsStreamAsync`. These are really two phases: establishing the request and getting headers, and then reading the response and handing its stream to `WireResponse`. The shared number hides that split, and changing one phase means finding and editing every copy by hand.

I'm naming two values on `Policy`. `ConnectMs` covers the cancellation timer and the wait for headers. `ReadMs` covers the post-send budget checks and the stream-open wait. I'd rather have two names than one shared "request timeout" constant, because that would keep the two phases tied together. The other files are moving to named constants in the same way, such as `InstallerPairingProtocol.FrameBytes` and `DurableEnrollmentJournal.MaxFrame`, so this fits. Both new values should be set to 15000 so behavior stays the same. Any later change to either timeout should then be a deliberate, visible edit. I still need to check whether `Policy` already defines these fields or whether I add them, and whether other call sites use 15000 for the same purposes.

Nothing else in the flow changes. The cancellation handling, `owners.Close` disposal, and the URI recheck stay as they are. A test should check two things with a stalled fake handler. If headers never arrive, the send is abandoned within roughly `ConnectMs` and `owners.Close` runs. If headers arrive but the body stream never opens, the wait ends near `ReadMs`. The test should also confirm that an exhausted caller budget still cuts either phase short.